Tests that drive SepRate dialogs through Ui.WhenShown need a workaround whenever the handler opens a message box or a nested dialog. The answering timer does not tick while a handler runs, so each such test posts its steps with BeginInvoke, or through a private Later wrapper, to run after the handler returns. This is easy to forget and makes the tests hard to read. Handlers should be able to click through a dialog directly and still get its nested prompts answered. The second copy of the calculator-opening helper in the HYSYS import tests should also go.

Today a handler passed to Ui.WhenShown for SepRate_ME1 or SepRate_ME3 does not click Labelk and ButtonOK or ButtonGo itself. It hands that work to Later, a private helper in SepRateTests that calls d.BeginInvoke. The doc comment on Later gives the reason: the answering timer does not tick while a WhenShown handler runs, so message boxes or dialogs opened inside it would never be answered. The messages test uses the same trick for ButtonOK, HysysImportTests posts its whole HYSYS dialog sequence with BeginInvoke, and ExpSizeHeaderPumpTests does it with a MethodInvoker so the nested _PipingClass dialog can be answered.

The real problem sits in the test harness, not in each test. Every author has to know the timer limitation and wrap the steps, and a missed wrap probably shows up as a hang or a dialog left open rather than a clear failure. I would rather make Ui.WhenShown itself leave nested dialogs answerable while its handler runs. One way is to run the handler after the Shown notification has unwound. Another is to let the answering logic pump while inside a handler. With either, the tests can state their steps inline. That harness work still needs doing and a careful look, because registrations made inside a handler also have to keep working, such as the _PipingClass handler set up inside the ExpSize_PipingVolume one.

Keeping Later and making it shared would be the smaller step, but it keeps the trap in place for the next test. Fixing the helper once removes a whole kind of mistake. With the handlers inline, Later has no callers and can be deleted, and each BeginInvoke wrapper becomes a plain lambda. The steps and their order stay exactly as they are, including the check in the HYSYS import that closes d if it is still visible after an error.

HysysImportTests has its own copy of Open, identical to the one in SepRateTests: it clears Forms.SepRate, presses MetroButtonSepRate and returns the new form. I will make SepRateTests.Open Friend and give it a summary comment, then have the HYSYS tests call it, so that opening the calculator is defined in one place. Other test files probably open the calculator as well and are worth checking for more duplicates.

The existing tests are the check. The ME1 flow must still read the MEH list rows, and the ME3 flow must still reach the MEV list and select row 2. The messages test must still see 33 rows and read the cells of row 6. The HYSYS import must still return its three lists, and the piping volume test must still see the diameter filled in from the nested pipe class dialog. If any of them hangs or leaves a dialog open, the harness change is not yet doing its job.